Three problems in the game manager. Riding the bike, the HUD never changes: the tachometer needle, the shift bar, the speed and the gear stay put. Finishing the last level (level 9) still raises the saved progress past it, unlocking a level that doesn't exist. And a successful "RemoveAds" purchase does nothing, so players keep seeing ads they paid to remove.

The per-frame branch for `controlsType[0]`, the bike group, only sets `bikeScript.steer` from `SteeringWheel` when the Control preference is 1. Nothing writes the bike's state to the screen. I want a small serializable class holding the tachometer needle and shift-bar Images plus the speed and gear Texts, so they can be wired in the inspector. A method in `GameManager` fills them, called at the top of that bike branch. It sits there because `GameManager` already holds `bikeScript` and already knows which control group is active; a separate script on the bike would need both again. The gear text should show a number, neutral or reverse.

The progress rule is `LevelSelection.levelNo == PlayerPrefs.GetInt("Levels")` followed by incrementing "Levels". Clamping when the value is read later would leave a bad number saved. I'd rather never write it, so I add `LevelSelection.levelNo < 9` to the condition: finishing level 9 with "Levels" at 9 leaves it at 9. For purchases, the empty `RemoveAds` branch should set `PluginsInitialization.isRemoveAds` and call `RemoveAdsFunction`, which probably already hides the ad button; that still needs a look. Tests should pin down that the gear reads a number, neutral or reverse, and that finishing level 9 keeps "Levels" at 9.